Several test classes each repeat the same boilerplate. They set up a new team, push a scene and wait for it, buy from the shop, and read private fields by reflection. The copies drift and bury the intent of each test. This setup should come from one shared place so tests stay short and consistent.

In the lineup test in TeamTests, the setup wires Host.Net to the level manager, sets GlobalData.g_PreLoading, connects a new Host and calls AccountTests.CreateTeam for KIA. It then pumps until TeamCreateScene is gone. The same lines show up in ConditionItemTests, UpgradeTests and MailboxItemTests, though those pump until MainMenuScene exists. Each class also has its own reflection getter (Get, Field, or a BindingFlags constant), and several repeat the sequence of pushing a scene, pumping, running a frame and finding the component, plus a shop buy. I'm moving these into Host as NewTeam, Push, Buy and Get.

The wait condition is the edge case. Most callers wait for the main menu, but this test only waits for team creation to finish. So NewTeam takes an optional wait predicate and defaults to the main menu. That keeps this test's timing as it is. Giving every test the main-menu wait would change what this one waits for. The tests themselves are the check, and they should pass unchanged.